The surcharge data class in lanneno.Data.LannenoSurcharge does not compile. Its history, single-reference and detailed lookups forward to a member called `Underlying` that the class does not resolve. These three lookups need to reach the class's real database handler so the surcharge data layer builds and works again.

Today LoadHistoryByLannenoReference, LoadSingleLannenoReference and LoadSingleLannenoReferenceDetailed each return a call on `Underlying`, passing the LannenoReference through. The fix I plan assumes the field that holds the database handler in this class is `dbHandler`, which I still need to confirm. So `Underlying` is probably a name with no declaration behind it, and these are build errors rather than runtime faults. I could add an `Underlying` property that wraps `dbHandler`, but that adds indirection for nothing. Pointing all three calls straight at `dbHandler` is simpler and matches the field that exists. I must check that `dbHandler` really has these three methods with matching signatures and return types.

Two of the methods create a `surcharge` object (LannenoSurchargeTotal and LannenoSurchargeDetails) and never use it. I am leaving those alone, because this is a build fix and not a cleanup. Nearby, the KontaktKategorien classes call isInitialized with argument names that do not line up (`bCheckData`, `is_initialized`). Those calls move to a positional `true` as part of the same build repair. A test should check that each of the three methods returns what `dbHandler` returns for a given reference.